Attack rolls today only count an equipped weapon's enhancement and attack bonus item properties. Attack increase and decrease effects on the attacker, whether from scripts, spells or items, are ignored. Their hand, race and alignment-group restrictions are ignored too, so a "+2 attack vs. undead" bonus never applies. Damage effects already respect these restrictions. Attack effects should be filtered the same way, against the target and the hand in use, so the attack modifier matches what the effects promise. Item penalties, which are stored as negative amounts, must still count as penalties.

Right now the damage-effect loop decides whether an effect applies inline. It checks HandPasses on Ints[5], requires Ints[2] to be either world.NumRaces (any race) or the versus creature's race, and requires Ints[4] to be 0 or the creature's alignment group. The group is -1 when there is no versus creature, so only every-group effects pass then. On the attack side, CombatRules.AttackModifier walks weapon.Properties and adds CostValue for enhancement and attack-bonus properties. It never looks at AttackIncrease or AttackDecrease effects, so restricted bonuses are invisible.

I want both sides to share one rule, not copy the race and alignment test into CombatRules. So I'm pulling the check into a public DamageEffects.Takes that receives the hand code as a parameter. Damage effects keep their hand code in Ints[5], while attack effects keep theirs in Ints[1]. Passing the code in lets one helper cover both. The damage loop then calls Takes with effect.Ints[5] and should behave exactly as before. The versus-null case still yields race anyRace and group -1.

In AttackModifier I'll sum AttackIncrease minus AttackDecrease effects that pass Takes with Ints[1], hand 2 for off-hand and 1 otherwise, against the target. Decrease amounts go through -Math.Abs, because item penalties store the value negative and script ones positive. This relies on equipped weapon properties arriving as effects. The direct property loop and AttackBonusProperty go away, and whatever turns items into effects probably needs a check that it really emits these. Tests should cover a race-restricted bonus that applies only against that race, an alignment-group restriction, a null target counting only unrestricted effects, off-hand versus main-hand codes, and a decrease with a negative stored amount still subtracting.